In the AnalyticsNew report tables, text that comes from tracking data is written into the page exactly as stored. A traffic-source domain like "deals.example.org/?ref=a&b" goes out with a bare "&", and any value with "<" or "&" can break or distort the row. The domain, sub-ID and coupon code cells should show exactly the stored text, so the reports read correctly whatever characters partners' URLs or codes contain.

The row builder in this helper writes each cell with `cols.AppendFormat`. For the SubId, Domain (inside the `referralGrp` anchor) and CouponCode columns, it drops `item.SubId`, `item.Domain` and `item.CouponCode` straight into the HTML string. These are free-form values captured from visits and campaigns, so an ampersand in a query string reaches the browser as a bare "&", and angle brackets would be read as markup instead of shown. The fix is to HTML-encode those three values where they are inserted. I'll call `HttpUtility.HtmlEncode`, which needs a `using System.Web` at the top. The file already uses `System.Web.Mvc`, so `TagBuilder.SetInnerText` is one option. But every row here is a format string, and moving these cells to tag builders would be a much larger rewrite for the same result.

Null values should probably still render as an empty cell, because the encoder passes null through and `AppendFormat` prints nothing for it, as it does today. The `PlacementId` and `FilterCode` values that go into the anchor's id attribute stay as they are; their content still needs a look. The test should load ReloadReport for the Inventory report grouped by TrafficSource on an account with a visit that day from "deals.example.org/?ref=a&b", the only one on net09. It should then assert that the anchor text comes out as "deals.example.org/?ref=a&amp;b", so the encoding is pinned in the real rendered page.